On the part-mark transfer screen, choosing a class before any old database connection is set up makes the screen try to refill the old class list anyway. An empty old connection points the query at this program's own database. Picking a class without an old connection should simply work.

The class lookup's validation handler reloads the subject search and then always calls MaLopHoc, because old classes are matched by code. When strOldConn is still an empty string, that call has no old database to read and queries this program's own database. Under Mono this also happens when the screen closes, since every control is validated then. So a user who picks a class first, or just opens and closes the screen, runs into it.

I'll skip MaLopHoc whenever strOldConn is empty, and keep LoadSubjectSearch unconditional. Guarding the call site explains itself better than hiding an early return inside MaLopHoc. That method may well have other callers that expect it to run, which still needs a look. The test opens frmSyncSubjectMark1, sets uClass's lookupClassID to a book class, calls lookupClassID_Validated, and then closes the form. The close covers the Mono close-time validation. It pins that nothing fails when no old connection exists.